The cast-time filter can narrow results by work group, by whether entries are canceled, and by cover, but it cannot be limited to particular staff tasks. Screens that edit or show one activity's tasks need the filter to return only the cast entries of the tasks they are given.

The query that builds the WHERE clause for cast entries aliases the table as t. It already handles groups with a raw subquery on t.RolleId and t.TaskId, then applies the canceled and cover checks. Nothing restricts the result to a chosen set of tasks. The task collection class now loads tasks by period, optionally narrowed by work group, or by key, and can create new ones. The cast of those tasks has to be loadable too, so the filter needs a Tasks property holding task objects. Its type still needs a look.

When filter.Tasks is not null, I add t.TaskId IN the AuffTechAufgabeID values through where.AddIn, the same way the other collections filter by key. This is simpler than another raw subquery, because the ids are already known. It is combined with the other conditions. I don't know if AddIn handles an empty sequence. A test should check that case, and that only entries of the given tasks come back.